The friend tests do not act the way a player does. They reach into list rows and fire button handlers directly, call a province row's click listener by hand, and assign search-field text straight into the input field. Such a step still "works" on a hidden, inactive or non-interactable control, so these tests can pass on screens a real player could not use. The other steps in these tests already go through the scripted game host. Taps on row buttons, the province choice and typing into search fields should go through it too, while every current assertion keeps holding.

Right now FriendTests mixes two styles. Page-level actions such as "back", "onViewChangeToSearch" and "NameEditEnd 小白" go through GameHost.Play. Row buttons are pressed with Rows(page)[i].Find("HeadImage" or "FriendRightButton").GetComponent<Button>().onClick.Invoke(). Search text is set with page.Inp_searchKey.text = … or page.txtSearchKey.text = …. The province is picked by looping over the ProvinceListCreator's children and calling OnClickListner.OnPointerClick(null) on the row whose text is "上海市". None of these checks whether the control is showing or can take input, and setting .text skips whatever the field's own edit events would do.

I want each of these steps to be one scripted command: "tap <name> [n]" for the n-th showing object with that name, and "type <field> <text>" for typing into a named input field. The command handler lives in GameHost. It now imports System.Linq and UnityEngine.EventSystems, which probably means it finds the active objects by name and sends them a real pointer click. A Button and an OnClickListner then both respond the way they would to a finger. That is why the province row can become "tap provinceItemPrefab 2". I have to check that 上海市 really is the second row the ProvinceListCreator builds, and I will leave a comment next to the index. I could keep the Rows(page)[i] helpers and only swap in a pointer click, but the test would still choose its target by poking into the hierarchy. Going through the host puts every player action in this file on the same path, and the other test files are moving the same way.

The index is 1-based and defaults to the first showing match. So "tap FriendRightButton" hits row one and "tap FriendRightButton 2" hits row two. That only works if the count skips inactive objects, because list views probably keep pooled rows that are hidden. Hidden panels can also shadow names. The PersonalCenterEditPage setup should deactivate choosePhotoPanel, so it does not sit in the way while the province is being chosen. After a tap that opens a page and then "back", the row order has to stay the same, because the next tap again counts rows from the top.

Typing needs care with whitespace. One step types a single space to check that a blank search still shows the full list. So the text must be everything after the field name and one separating space, kept exactly as written, and must not be trimmed or split further. Multi-byte text such as "路人", "人人", "小红" and "小明" has to pass through unchanged. Typing should probably also raise the field's change and end-edit events, as a real edit would, rather than only setting text.

Other suites change alongside this one. RankTests drops its Row-by-name helper for indexed taps. TeamTests' Tap works out the row's position among siblings with the same name. ContributeTests drops its own Tap in favour of "tap TopicContent n", "tap Content n" and "tap Banner 2". Once all of these land, FriendTests may no longer need Button, and possibly not Transform, so the usings need a look.

The assertions stay as they are, and they show whether routing through the host changed the behaviour. Tapping HeadImage must still open PersonalCenterPage with the friend's user_id_show. Tapping FriendRightButton on a stranger must add me to their Friends, and a second tap must open HighLadderMatchPage with the right opponent id and name. On the add-friend page, the second row must record unitySendShortMessage(13800000002) or the "邀请发送成功" toast. Searching "nobody" must show searchNoneFriend with no rows, and the edit page must still save Shanghai.